In the test host, the front end's screens keep their controls directly under the screen's root object, not inside the part each screen shows and hides. A hidden screen's buttons therefore stay reachable, and tests can tap controls a player could never see. That makes screen flows such as leaving the guild screen and entering a guild war battle untrustworthy. The host should mirror the game's hierarchy, and these tests should reach controls through it.

Right now the guild war test taps "GuildUI/backButton" twice, then "GuildWarUI/attackButton" and "battleUIPrefab(Clone)/battleButton". All of these paths assume the controls are children of the screen's root. Once the host nests each listed screen's controls under its `ui` object, as it already does for the crafting pop-up, those paths stop resolving. They become "GuildUI/ui/backButton", "GuildWarUI/ui/attackButton" and "battleUIPrefab(Clone)/ui/battleButton". The battle UI prefab is not one of the screens in the host's list, so its nesting probably comes from another part of the host, and I need to check that. The same path change runs through the campaign and profile tests.

For the guild screen, a second tap no longer makes sense. When the screen hides its shown part, the back button goes inactive in the hierarchy, so a second tap would hit nothing. I'll tap once and then wait with Map.Until until GuildUI.Instance.SM.CurrentState is "Inactive". That states the condition the test actually depends on, rather than relying on a fixed number of taps. After that the guild war side button must be tappable, since it sits outside the screen. The test should pin down three things: one back tap closes the guild screen, the attack button is found under the war screen's shown part, and the battle button starts a GuildWarBattle against the rival.